The test helper that copies the built game into a temp folder picks up every file whose path contains "-v2" anywhere. This can pull in unrelated files, such as a StardewValley-v2 saves tree, and makes the copy depend on leftovers. Only the mods and config folders should be copied, so each multiplayer test starts from the built pack alone.

Today CopyGameFolder walks all of BuiltPath recursively. It keeps any file whose full path contains "-v2" and copies it to a fresh thorfjord-GUID temp directory, keeping the relative layout. That substring match is too loose. Anything under StardewValley-v2, including Saves left behind by earlier runs, and any stray file with "-v2" in its name would be copied. The new multiplayer tests look for multiplayer-*.json reports under StardewValley-v2/Saves and count exactly two. They also compare a build digest of the installed pack between host and farmhand, so stale or extra files would break both checks.

My fix is to list the two folders that make up the installed pack, Mods-v2 and ConfigFiles-v2, and enumerate each one through SelectMany. I'm not filtering harder on the whole tree. Relative paths are still computed against BuiltPath, so the copied layout stays the same. One edge case: if either folder is missing, Directory.EnumerateFiles throws. That seems right, because a build without them is broken. A test should check that the copied tree contains only those two folders and that the save reports count exactly two.